On Mono, when a grid cell fails validation while the user clicks Save, the row gets an error text but the red error icon in the row header may not appear on screen. On Windows it does. The user then has no visible sign of what went wrong. The icon should show right away, and the test suite should check what is actually drawn on screen, not only the row's ErrorText property.

The Material test that saves while a cell is still being edited only checks `Rows(0).ErrorText` and `IsCurrentCellInEditMode`. Those pass even when nothing is repainted, so a missing icon goes unnoticed. On Mono the grid probably does not invalidate the row when its error text changes. The grid-preparation fix for Mono therefore also has to repaint the row on `RowErrorTextChanged`, as it already does for rows whose colour changes. A property check can't prove the icon is there, so I want a helper in this UI-test module: `IkonaChyby`. It copies the row-header rectangle (`GetCellDisplayRectangle(-1, row, False)`) from the screen and looks for a strongly red pixel (R above 200, G and B below 80).

Before that capture, pending paint messages have to be pumped. The PrehPal test already does this with an inline DoEvents/Sleep loop, so I move that loop into `Vykresli` and reuse it in both places. Both helpers run only on the UI thread. The test theory gets a third expected value: False for the valid name edit, True for the invalid quantity "deset". The check has to come after the save click, so it sees what the user would see.